The sprite registry still carries short, unclear alias properties next to the descriptive texture fields, such as feu, fev, few and ffd. Callers keep using these opaque names, so the code is hard to read. The aliases should go, and every reader should use the descriptive field names.

In BuildingSprites, the fields ButtonClose, ButtonClosePressed and HeaderBar each have a paired expression-bodied alias: feu, fev and few. In ResourceSprites, Background has ffd. The aliases only forward to the real fields, so they add nothing except a second name. Callers such as the mission fade screen reach the header bar and close buttons through them, for example cag.few and cag.feu. I'm dropping the aliases outright rather than marking them obsolete. Keeping them would let the opaque names spread again. The same cleanup is happening in the other sprite and animation types, so doing it consistently here fits.

Removing the aliases breaks every caller that still uses them. Each one has to switch to the descriptive field, and the container accessor should be the named one, Buttons instead of cag. Anything still using ffd or the other removed names probably needs a project-wide search. A compile is the main check, and a quick render of the fade screen confirms that the header bar and the close-button hover state still draw.